The codebase has a number of confusing names. One private method shares its name with the AMLDataTable type it builds. There are also misspellings such as "referncedItem", "BuildRelationshiTabs" and "docDefintion", and some locals are misnamed, like a context menu called dataContext. These make the code harder to read and search. The names should say what things are, with no change in behavior.

In this file, the private helper that builds the grid's table is named AMLDataTable. Inside it, the first statement declares a local of type AMLDataTable. Having the method and the type share one name is legal, but it reads as if the type were being called. Renaming the method to BuildDataTable describes what it does and keeps the type name free. The call site just above, which passes MyPropertiesList and MyItemVersionList, has to change with it. The method is private, so no other file should reference it, though a quick search is still worth doing.

The same pass fixes other names elsewhere: BuildRelationshiTabs and referncedItem, dataContext used for a ContextMenu, newRemovedCreationship, docDefintion, and newAddedRelationship used in a loop over removed relationships. All of these are pure renames. A build plus the existing behavior tests are enough. Nothing new needs pinning, apart from confirming that the grid and tabs still populate the same way.